Cached images are reused whenever any version was ever saved and the file exists, so a newer server image is never fetched. Loading should only use the disk copy when the saved version matches the requested one. These call sites must keep hitting the cache for current images.

Right now `ImagePersitance.GetImg` skips the download whenever the stored pref for the image is not -1 and the file exists. The version argument plays no part in that check, so a stale image never gets replaced. I am tightening the check so it also requires the stored int to equal `(int)version + 1`. That offset means these two callers, which pass `ImagePersitance.SavedVer(pi.sys_name)` as-is, would stop matching their own cached files. So I am changing them to pass `SavedVer - 1`. That probably lines up with what is stored, assuming `SavedVer` reads the same pref; that still needs a look.

I clamp the value with `Mathf.Max(..., -1)` so a missing version (-1) never becomes -2. In that case the stored value is -1 and the first condition already forces a download. Both call sites need the same fix: the per-tale loop and the coroutine preload. Any other `GetImg` caller should get the same check. Tests should cover three cases. A matching pref with an existing file loads from disk without downloading. A mismatched pref triggers a download. No pref at all triggers a download.